The correction-filing (更正申报) query flow has no response types for the replies from services HXZG_SB_01307, 10117, 10121 and 10881. Without them, those replies cannot be stored and looked up by type like the other registration responses. The flow needs somewhere to keep them so it can work.

In the eTax.Data.Protocol.Register namespace, the correction-filing query gets replies from four services, but the namespace has no class for any of them. Elsewhere, responses such as HXZGSB01750Response or HXZGZS00377Response are small taxDoc subclasses marked XmlRoot("taxML"). The Package saves and reads them by type name, so without a type these replies have no key. I'll follow that same pattern and add four classes: HXZGSB01307Response, HXZGSB10117Response, HXZGSB10121Response and HXZGSB10881Response, each one an empty taxDoc rooted at taxML. A generic XmlDocument or one shared class would not work, because storage is keyed by type.

I'm leaving the bodies empty. Members get added when code that reads specific grid nodes needs them, as the other files do. A test should check that a taxML reply for each service deserializes into its class without error. It should also check that storing one and loading it back by type returns the same content.